The financial rating the program ships grades only equity and liquid funds, so a loss in a simulated plan year leaves it unchanged. Risks therefore never spread the rating, and "Rating-Wirkung" can only reach other classes through the subscribed capital, never through expenses. The rating should grade the return on capital (pre-tax result over the adjusted balance sheet total) so that losses move it. The impact pages and their tests must then show, for each rating class, the material expense that reaches it.

Today the rating impact test sets the plan year's liquid funds to zero so the rating sits at 3.75: equity of 500,000 rates 2.5 and no cash rates 5. It then expects the "Gezeichnetes Kapital" row on "Rating-Wirkung". That row is NaN for the classes equity cannot reach, 750,000 for class 3.5 and 150,000 for class 4.5. "Universelle Wirkung" shows 150,000 against the plan's 500,000. Revenue leaves the rating alone, and that is the whole problem: the rating ignores the result.

With the rating as 5.5 − 50 · return, limited to 1..5, liquid funds no longer matter, so the test should stop zeroing them. On this statement the pre-tax result is 280,000 and the adjusted total is 800,000. That is a return of 35 %, which the limit holds at rating 1. Classes 1.5, 2.5, 3.5 and 4.5 need returns of 8, 6, 4 and 2 %, which means results of 64,000, 48,000, 32,000 and 16,000. Starting from material of 400,000, those results come at material of 616,000, 632,000, 648,000 and 664,000. All four classes are now reachable, so no NaN should appear in that row. "Universelle Wirkung" should name material at 664,000 against the plan's 400,000, a difference of 264,000, for Z:4,5.

I check the "Materialaufwand (Fortschreibung)" row rather than revenue or the damages, which other tests cover. Material is a plain expense line that moves the pre-tax result one for one, so it pins the class boundaries exactly. The test's name should say material instead of capital. It should still assert that no new errors are recorded. The rating cockpit, forecast, universal-impact damage and simulation tests need matching updates, because their expectations still rest on equity and cash.